When an `Area2d` run succeeds and a later run on the same algorithm object fails, for example because it was cancelled, `outputMeasurement` can still be written or converted as if it held valid data. That data is stale, or a measurement that never finished. After a failed run, `Write` and `ToDataFrame` should refuse. `Write` should not create a file.

After one successful `Execute`, the algorithm object keeps its `outputMeasurement`. A later `Execute` that throws, here because the callback passed to `Processing.SetCancellationCallback` returns true, probably never clears or invalidates that output. Callers can then write or convert a measurement that belongs to the earlier run, and nothing tells them the current state is a failure. The existing test already expects `InvalidOperationException` when reading a deleted file, so the same exception type fits here. I want the failure path to mark the output unusable rather than relying on callers to check. Probably `Execute` should drop the previous result before running, or on any exception, so both cancellation and other errors are covered. The generated wrappers and the measurement's `Write` and `ToDataFrame` code still need a look to see where that state lives.

The test should first run once successfully. It should then cancel a second run, resetting the callback to null in a `finally` block so other tests are not affected. After that it should assert that `Write` throws `InvalidOperationException` without creating the file, and that `ToDataFrame` throws too.